Rows in SalesPriceScheduleApplicable link a base project and price schedule to a product line, but update and delete match only on base project and price schedule. If several rows share that pair with different product lines, deleting one row in the admin sales screens removes all of them. Editing one row's product line rewrites every row with that pair. Update and delete should affect only the row the user actually edited or removed, identified by base project, price schedule and the product line the row held when it was loaded.

Right now UpdateSalesPriceScheduleApplicable sets ProductLineID and filters only on BaseProjectID and PriceScheduleID, both taken from the row's current values. The delete method filters on the same two columns but takes them from DataRowVersion.Original. So the statement that is meant to touch one row actually touches every row with that project/schedule pair. The class comment even says those two columns are the key. When the same pair appears with more than one product line, a single delete wipes out all of them, and a single update collapses them all onto the new ProductLineID.

The fix is to add ProductLineID to the WHERE clause of both statements. For update, the filter has to use the product line the row had before the edit, while the SET still takes the current value. I need a separate parameter, @originalProductLineID, read from dr["ProductLineID", DataRowVersion.Original], so the array grows from 3 to 4. For delete, I add @productLineID from the Original version, next to the two existing Original reads, and that array grows from 2 to 3. Reading Original is required on delete, because a deleted DataRow throws if you access its current version.

I'm deliberately leaving the update's BaseProjectID and PriceScheduleID on current values, as they are now. The existing comment already says an edited key then targets the new key and matches nothing. I'll keep that behaviour, adjust the wording so it names only those two columns, and update the class summary to say the stored product line is part of the key too. Moving the whole key to Original would change what the UI can do, and that is a separate decision. One consequence is that after this change, an update where only ProductLineID changed still finds its row, because the filter uses the Original value.

Edge cases: a row that was added and then modified before it was accepted has no Original version, but that should go through insert anyway. ProductLineID being NULL would never match with =, so it's worth checking whether the column can be null. Tests should set up two rows with the same project/schedule and different product lines, then check three things: deleting one leaves the other intact, changing one's product line leaves the sibling unchanged, and a single-row update still succeeds.